The activity details chart and the other chart code do not build against the standard ZedGraph library. They rely on members that stock ZedGraph's CurveItem and Axis do not have: per-curve range selections, a force-zero-Y flag, a span-label callback, minimum-decimals and zero-lever settings on the scale, a time axis type, and a one-argument auto-scale reset. I want the charts to compile and run on unmodified ZedGraph. Range selection, fit-to-selection, span labels, time and pace axes, and decimal formatting should all behave exactly as they do now.

The activity details chart assumes a richer ZedGraph than the stock one. When it decides whether to fit to a selection, it walks GraphPane.CurveList and checks curve.RangeSelection. When the selection changes, it turns e.Curve.RangeSelection into zone, time or distance ranges, skipping any range whose Min.X or Max.X is NaN. When it builds a series, it sets curve.ForceZeroYValue. It also sets GraphPane.XAxis.Scale.MinimumDecimals, uses AxisType.Date for the time x axis, and calls axis.ResetAutoScale(pane) with only the pane. The provider classes have the same dependencies: CalculateSpanLabel, Scale.CheckZeroLever, and AxisType.Time for pace.

I'm fairly sure stock ZedGraph's CurveItem carries none of this selection state. Its Scale has no MinimumDecimals or CheckZeroLever, its AxisType has no Time member, and its ResetAutoScale wants a Graphics as well as the pane. I want to confirm each of these against the actual assembly before relying on it. Either way, the fix is to stop asking ZedGraph types for things they don't provide.

Subclassing CurveItem and Axis won't work well. ZedGraph creates curves itself through AddCurve and similar calls, and the panes own their axes, so I would be fighting the library everywhere. Instead I'll keep the per-curve selection data in a small companion object reached through a Selection() extension on CurveItem. That object holds RangeSelection, ForceZeroYValue and the CalculateSpanLabel event. Call sites then read curve.Selection().RangeSelection and keep their existing logic. It probably has to be stored weakly or in the curve's Tag so it doesn't outlive the curve, and I need to check which. Axis settings get the same treatment: SetMinimumDecimals, SetCheckZeroLever and SetTimeAxis apply the behaviour through whatever stock ZedGraph offers, most likely the scale format and a custom label hook. The time x axis and the pace axis share one helper, because both hold seconds rather than dates. Wherever ResetAutoScale is called, a graphics object is already in scope, so I can pass it.

Selection() must return the same object for a given curve on every call. Otherwise a range set by the mouse handling would be invisible to the fit check and to the range conversion. A curve that has never had a selection should report a null or empty RangeSelection, so the existing null and Count > 0 guards still work. The zone case casts X to int, and the time case adds pauses back onto the activity start. Both depend only on the range values, so they stay as they are.

The change reaches beyond this file. The provider classes that attach CalculateSpanLabel handlers or configure speed, pace and weight axes need the same rewrite. The AddTimeAndPauses extension on DateTime becomes a static call on DateTimeRangeSeries. AthleteHistoryChartDataProviders becomes a namespace rather than a class, probably because nested static classes can't host extension methods. The new ConfiguredChart base also resets label formats through the helper.

Tests should check the following. A range stored through Selection() survives across calls and is seen by the fit-to-selection check. Zone, time and distance conversions produce the same ranges as before and still drop NaN bounds. ForceZeroYValue set on a curve is honoured when the axis is scaled. A time or pace axis shows seconds as clock-style labels, not as dates. Minimum decimals of 0 and 1 give the expected tick labels.